The repositioning behaviour that moves a squadron to its match slot uses meaningless local names such as quaternion, quaternion2, position2 and flag. Anyone reading or debugging how the target position and rotation are worked out has to trace every assignment to learn what each value means. The names should say what the values are: the inverse of the holder's rotation, the start rotation in the holder's local frame, the trajectory end position, the slot position, and whether the slot is oriented. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

The method has two branches. With a trajectory, it takes the inverse of the trajectory holder's rotation. It uses that inverse to put the trajectory's starting position offset into the holder's local frame, and to put the trajectory's starting rotation into that frame too. It then asks the holder for the position and rotation at endTime with that offset, multiplies the local start rotation into the result, and calls GoToPosition. If the call fails, it calls Interrupt. Without a trajectory, it asks the match for the entity's slot at endTime. If the slot is oriented, it uses both position and rotation. If not, it uses position only. Either way, a failed GoToPosition calls Interrupt.

The problem is only readability. quaternion is really the inverse holder rotation, and quaternion2 is the start rotation in the holder's local frame. position2 means two different things in the two branches, and flag says nothing about orientation. I'll rename them inverseHolderRotation, localStartRotation, trajectoryEndPosition, slotPosition and isOriented. The existing comments already describe those ideas, so the names now match them.

I'm renaming and not restructuring, for example pulling the offset maths into a helper. A pure rename keeps the order of quaternion products, the out arguments and the Interrupt paths exactly as they are. Quaternion multiplication does not commute, so reordering anything would risk a silent behaviour change. The two branches are separate scopes, so giving each its own name for the position causes no clash. offset, rotation and position already read well enough, so I'm leaving them alone. The same kind of cleanup is going into other classes, such as flag becoming clientStateReady in the queue panel and num becoming unitBonus in the troop line, so the style stays consistent.

Nothing outside the method refers to these locals, so no other code needs to change. A test should check that, for a fixed holder pose and trajectory start, the target position and rotation passed to GoToPosition match what the method produces today. It should also check that the oriented and non-oriented slot paths still pick the right GoToPosition overload, and that a failed move still interrupts.